The gateway code that builds G3 device configuration values still names data types like Float, UShort, Int and String. It needs to use the width-explicit type names that the rest of the client code is moving to, so that the gateway compiles against the shared type definitions and every type is described the same way everywhere. Each value must keep its current meaning: the frequency setting stays a four-byte real, the product code a four-byte integer, the text fields strings, and the placeholder and inverse-current settings two-byte unsigned values.

The gateway builds a lot of configuration objects by hand, and each one carries an FENROBEXType tag. The frequency configuration set is built with G3_FREQ tagged Float. The "no value" placeholders for every device configuration are tagged UShort. The product code from G3DeviceInfo is wrapped as an int value tagged Int. Version, serial number, model code, hardware version and the split model-code groups are tagged String. The zero fallback is a ushort tagged UShort, and so are the G3_Inverse_IMain and G3_Inverse_ISecond custom configurations. The status passed to the placeholder results in this file is already PQZStatus.OK, so only the type tags here are out of step.

The client services that go with this are moving to width-explicit names: String becomes STRING, and status checks move from Success or Succeeded to OK. The gateway has to follow the same naming. Otherwise it uses names the shared enum probably no longer has, and the code base ends up with two vocabularies for the same types. I still need to confirm in the enum definition which old members are gone. That decides whether this is a build fix or only a consistency fix.

The mapping has to keep storage width and signedness, not only the general kind. Float is a single-precision real, so G3_FREQ becomes REAL4, not an eight-byte real. UShort is a two-byte unsigned integer, so it becomes UINT2. Int is a four-byte signed integer, so it becomes INT4. String becomes STRING. I also check each tag against the CLR type argument next to it. FENROBEXValue<int> pairs with INT4, FENROBEXValue<ushort> with UINT2, and FENROBEXValue<string> with STRING. If a tag did not match its generic argument, that would show up later as a serialization or cast error, far from here.

I could add the old member names back as aliases in the enum so this file compiles unchanged. That would leave two names for every type and weaken what the other files are doing. Casting from raw numeric values would hide the meaning completely. Renaming at each call site is more mechanical but keeps everything readable and consistent, so I do that. The logic around the tags stays as it is: the lookups in SerialToG3InfoDevices, the choice between firstGroup and secGroup based on ParameterCode ending in "1", and the prefix checks for G3_Im and G3_Ic.

Some edge cases need a careful check. The placeholder NoValue objects carry a type even though they hold nothing, and consumers may branch on it, so they have to stay the two-byte unsigned type. The custom inverse-current configurations are created from the Details of the configuration that triggered them, and only their type tag changes. Beyond this file, I should search the gateway project for any remaining old-style member names, and for old PQZStatus members such as Success, so the sweep is complete. I should also look for string-based lookups of type names, for example in XML or persisted settings. Those would not show up as compile errors.

A test should build the configuration values for a known G3 device. It should assert that the product code comes back as INT4 with an int payload, that the text fields come back as STRING, and that the fallback and placeholder values come back as UINT2. It should also assert that the frequency configuration set holds G3_FREQ as REAL4. If the serialized form is keyed by type, a round-trip check would confirm that the wire representation did not change.